The scene manager hard-codes a 0.5-second fade duration in three places: the fade-in when no loading happens, the fade-in after loading finishes, and the virtual FadeOut. Changing fade timing means hunting down each literal. These fades should all draw on the project's shared default fade time, so timing stays consistent and can be tuned in one place.

Right now MelrolixSceneMgr<T> passes the literal 0.5f to GameMain.Instance.MainCamera.FadeIn in two spots. One is the branch that deactivates all characters and fades in immediately. The other follows OnPostLoadEnd. The same literal goes to FadeOut in the virtual FadeOut method. The three numbers are independent, so anyone who adjusts one can leave the others out of step. I'll replace each with Misc.DEFAULT_FADE_TIME. I'm relying on that constant existing in the project and holding the intended default. That needs a quick check, because if its value isn't 0.5 the scene timing will change.

I'm keeping the onComplete callbacks (FadeInEnd and FadeOutEnd) as they are, and I'm not changing the virtual signature. That way derived managers that override FadeOut aren't affected. I'm also not adding a per-scene overridable duration property. Nothing here asks for per-subclass timing, and a shared constant is the simpler fix. Subclasses that call the camera fade themselves with their own literals probably deserve a look later. A test, or a quick manual run, should confirm that both fade-in paths and the fade-out use the shared duration and still fire their completion callbacks.